The tests in MenuTests carry "JobNN_" prefixes, such as Job02_, Job17_ and Job20_, in front of otherwise descriptive method names. The numbers mean nothing to anyone reading the test list or a failure report, and they make the names longer and noisier. Each test should be named only for the behaviour it checks. The behaviour and assertions of the tests stay as they are.

Each [Fact] in MenuTests already describes what it checks. Examples are SetPlayerNameSavesItAndAnEmptyFieldIsIgnored and BackKeyAsksThenFadesAndMovesTheAppToTheBackground. The leading "Job02_", "Job03_", "Job17_" through "Job20_" adds only an unexplained number. That number is probably tied to some outside grouping that readers of the tests have no context for. Dropping the prefix leaves names that read clearly in the test runner and in failure output. The gaps in the numbering also hint that the sequence carries no real meaning.

I rename only the method identifiers and leave the bodies, the using (var g = new Game()) setup and the Mixer helper untouched, so behaviour stays identical. xUnit finds tests by the [Fact] attribute, not by name, so nothing breaks at discovery. Anything that filters tests by the old names, such as scripts or CI filters matching "Job", would stop matching and still needs a check. Other test classes probably use the same prefix scheme, but I leave those alone and rename only the tests in MenuTests. I confirm the stripped names don't collide within a class; MenuNavigation is short enough that a clash elsewhere is worth a glance. No new test is needed. The existing tests should simply still pass under their new names.